The items-and-shops tests have no coverage for NPC stores (job 26). We need a test showing that clicking Sandy's stall in Spring Bay opens her store with its greeting, its items and their prices. It should also show that a purchase there is turned down with the game's "not enabled for purchase" message, and that the store closes afterwards. Because the trip to Spring Bay moves the player, the test must not disturb the yard-based tests.

The tests in this file so far cover the yard's shops, trading and recycling. Recycling already runs from its own WorldBoot fixture because it changes the dock's state. Nothing opens an NPC store. For one to be clickable, the harness's NPC setup needs a case for NPC_Sandy. It should give her a collider and a child "Sandy Store" object carrying an LDNPCStoreObject and an OnClick LDSimpleTrigger that runs the "store" script through her NPCController. The stall sits over her head so it can be clicked cleanly.

Going to Spring Bay through ZoneBtn would leave the yard tests in the wrong zone, so I'm putting this in a new class with its own IClassFixture<WorldBoot>, the same way recycling is set up. The test waits until the zone is loaded, the player has landed (ZonesPeopleTests.Landed) and "Sandy Store" exists. Then it types "click-object Sandy Store" and waits for NPCStore_Layout to appear and be visible.

The test should pin down visible text, not internals. The screen has to show the greeting "Fresh from the bay. Have a look!", and the list has to read Cake 15, Lantern 35 and "1 of 1". Next it selects MerchandiseGrid/Item 2 and presses BuyBTN. The expected result is "Thank you!" together with the "not enabled for purchase" message. Last, pressing GreenDoneBTN should remove the layout. Every wait is framed with a bound, so a missing widget fails the test instead of hanging it.